The inventory screens have no tests for several behaviours we rely on. A cyclic count must not start or close when no location is ticked. A location that is already in count must not be offered again for a start, nor for a close before it has been counted. The inventory monitor must report locations that were never counted separately from adjusted ones, and list them on their own. The RF initial count must refuse an unprepared location, a location outside the user's naves, and a pallet label that was already counted. These checks are needed so regressions in INV-01, INV-02, INV-03 and INV-05 are caught.

In this test class, the `Cierre` helper opens the close page, filters by warehouse 6600, inbound type 1 and origin S9O, and then asserts both that there is no server error and that the text contains "Bodega S9". That is fine for its one current caller, which counts a location before closing, so there is always a row to show. For INV-01/INV-02 I want to open the close page while the only location has been started but not yet counted. In that case the list should read "Registros: 0", and "Bodega S9" probably does not appear at all. I move that assertion out of `Cierre` and into the function that marks, counts and closes. That function still checks it on the page it returns, while `Cierre` keeps only the server-error check. I prefer this to a flag parameter on `Cierre`, because the assertion describes what a counted close shows, not what the close page always shows.

The cyclic test covers both halves of the rule. First, accepting the start page with nothing ticked must give "Seleccionar al menos una ubicacion", and location 6600's IDEstadoInventario must stay at 12. Next, after a real start, the start page and the close page should both show "Registros: 0". After counting 4, accepting the close with nothing ticked must give the same message. The pallet S9T1 must still hold 6, not the counted 4, and the location state must read 10. These state codes are the values the database should hold at each step. Pinning them catches a start or close that partly runs despite the message.

For INV-03 I add a second location, 6601, in the same nave and never count it. The monitor for warehouse 6600 should then show 1, 1, 1 and 2 in its total boxes and 50% in both percentage boxes. The uncounted button should lead to a list with one record, whose detail link carries IDEstadoInventario=-1 and IDUbicacion=6601. Comparing the six values as one joined string gives a readable failure message. I follow the button's own destination rather than hard-coding the page, so the test checks what the button links to.

INV-05 works on the RF initial count, and it needs the same set-up as the existing initial-inventory test. That set-up covers the sequences with prefix S9, the ingress configuration, a copy of the bodega-company configuration for 6600, the nave permission for the user, and S9P1's initial-count settings. That string is inlined in the existing test today. I lift it into a shared field so both tests use one definition, and I note in its comment what it sets up.

The order in the INV-05 test matters. First I delete the UbicacionInventario rows for 6600, so `ValidaUbicacion` must fail with the "no se encuentra preparada" message, including its trailing spaces. Then I start the initial inventory and count 6 through the existing helper, which returns the pallet label. Validating that label again must fail with "La etiqueta ya existe asociada a un conjunto". Only after that do I delete the PermisoNave rows and expect the message about being outside the nave. I do it last because the preparation check would probably fire first on an unstarted location and hide the nave check.

Each test is guarded by `EnOtroDominio` and runs inside `Corre`. The data inserted by one test should therefore not leak into another, though I should confirm that `Corre` rolls back. If the production code does not yet behave as these tests expect, those pages will need fixes as well.